In AttendanceStatus, the backing field for the TimeOfReset property is named _timeFromReset. The name suggests an elapsed duration rather than the moment of the reset, which misleads anyone reading or maintaining the class. The field should be named to match its property and what it actually holds.

The TimeOfReset property stores a DateTime, and its getter and setter read and write _timeFromReset. The setter returns early when the new value equals the stored one. Otherwise it stores the value and raises change notifications for TimeOfReset, AlarmStatusMessage and ExtraInformation. The field's name reads like a span since the reset, and it sits next to _nrPassagesFromReset, which really is a count since reset. So it invites the mistaken belief that the class tracks elapsed time. I'm renaming the field to _timeOfReset so that it mirrors the public property.

The public TimeOfReset name stays as it is, so bindings and callers are unaffected. The equality check, the assignment and the notifications stay exactly as they are. The field is private, but other spots in the class may still use the old name, and I need to confirm every one of them is updated so the class compiles. No behaviour changes. Existing tests on TimeOfReset change notification should keep passing as they are.